The battle skill code, meaning the AI skill picker, the target checkers and the skill effects, cannot run against the object manager today. The manager keeps no record of which characters fight on the player's side and which on the enemy side. It has no setting for whether skills charge by time or by points. It cannot look up a character by id, and it cannot spawn an effect from a resource id, either immediately or deferred. Skill selection and targeting need these to be tested and to work in a scene.

Right now mgr_obj handles UI toggles, a singleton, and loading atlases through callbacks. It has find_container_obj_by_cid, but nothing battle-related. The skill checkers and the new skill tests expect three things from the manager. The first is two side lists, _lst_friend and _lst_enemy, which the tests fill as they create characters. The second is a flag that picks time-based or point-based skill charging. The third is a way to place an effect that a table_resource row describes. obj_container is also gaining side, HP, aggro and skill state, so the manager is the natural place for the lists of those characters.

For lookup, I'll add get_obj_by_cid as a thin public name over the existing find_container_obj_by_cid and leave that method's behaviour alone. create_effect resolves the resource id through table_resource.singleton.find_info. It returns null for an unknown id so callers can skip quietly instead of throwing. Otherwise it instantiates the asset through mgr_resource.singleton.Load and parents it under p_parent when one is given. A null parent leaves the effect at the root. I'm not writing a real asynchronous loader. load_async_res starts a coroutine that waits one frame and then calls create_effect and applies the requested scale. That keeps the same one-frame-later timing a real async load would have without adding a new loading path. The p_type argument is accepted but not used for now.

A test should cover several cases. An unknown id gives null with nothing spawned. A known id is parented correctly. The deferred call produces nothing on the calling frame and a correctly scaled object on the next frame. get_obj_by_cid should find a created character. The side lists are public and start empty, so each test has to fill them itself. I should probably check whether anything clears them between scenes.